Responders that have sub-devices lose handlers in the sub-device table. When a handler needs a store that only the sub-devices carry, not the root, it is refused with a "missing storage type" error and never registered. Controllers addressing a sub-device then get no answer for that PID. Sub-device handlers should register whenever their stores live on the sub-devices, even if the root lacks them.

Today AddPidHandler walks AHandler.GetStorageRequirements(handler) and asks Host.HasStorage for each one. Any miss logs an error and returns without adding the handler. SubDeviceStorage builds its PidHandlerStorage with the root device as host, so the check runs against the root's stores. The handlers in that table, though, look up their stores on the addressed sub-device at request time. A sub-device-only store therefore fails the check even though it would be found when the handler runs.

I could give the sub-device table a different host, but there is no single sub-device to use, and the table is shared by all of them. Instead I'll pass a forSubDevices flag into the PidHandlerStorage constructor. It defaults to false, so existing callers keep the check. When the flag is set, the check is skipped. SubDeviceStorage passes true. The catch is that a missing store on a sub-device now shows up only when a request arrives, so that failure path probably deserves a look. While I'm in this file I'll switch the Constants import to a using static to match the other files. A test should add a sub-device-only handler, confirm it registers, and confirm the root table still rejects the same handler.